The standard-font table in StandardFontMetrics is named optionsMap. That name says nothing about what the table holds: the slash-prefixed base names of the standard PDF fonts, looked up by face index. Readers of the font code should be able to tell at a glance what it is, so it needs a clear, accurate name across all its uses.

StandardFontMetrics.optionsMap holds entries like "/Helvetica" and "/Times-Roman", indexed by face. This file reads it twice. First, it sets the BaseFont of the font dictionary to a PdfCosName built from the entry. Second, it takes Substring(1) of the entry to get the bare name for the metrics. Another file calls Array.IndexOf on it to decide whether a Type1 font with a descriptor still counts as standard. The table itself sizes the widths cache from optionsMap.Length. I am renaming it to BaseFontNames, which says what it holds. This is a pure rename, with no change in behaviour.

Sibling fields such as timerID, currentVersion and captionPosition are just as opaque. I am leaving them for a separate pass so this change stays easy to review. Every reference must move in the same step, or the build breaks. I should grep for any remaining uses of optionsMap. No new test is needed beyond the existing font tests still passing, since the emitted BaseFont names and the IndexOf lookups stay the same.